The event providers' Dispose methods call Finalize directly, and C# does not allow that, so the interop event code does not build. Dispose should unadvise the sink connections, the finalizer should do the same cleanup, and that cleanup should run only once.

Today both Dispose methods here call this.Finalize() and then GC.SuppressFinalize(this). The comments say the intent is to run the finalizer's unadvise work at once and stop the runtime from repeating it. But C# rejects a direct call to Finalize, because a destructor cannot be invoked by name. So this code does not compile, and the same pattern appears in every provider across the interop files.

My fix is a private Cleanup method that holds the unadvise logic. The finalizer calls it, and Dispose calls this.Cleanup() before SuppressFinalize. Copying the finalizer body into Dispose would also work, but it would keep two versions of the same unadvise code that could drift apart. Some provider classes need to become partial so the finalizer and Cleanup can sit in a companion file. I also update the comments.

Cleanup has to tolerate a second Dispose call and partly advised state. I still need to check how it treats a null connection point or an empty sink list. A test should confirm the project builds and that Dispose unadvises each sink's cookie once. It should also confirm that calling Dispose twice does no harm.